The string/byte conversion helpers in ConvertionFunctions have long, redundant names (ByteArrayToString, StringToByteArray), and other helpers are being renamed alongside them. The XML serialization code has to keep working after the helpers move to shorter names, so this file must call the new names consistently.

This file serializes an object with XmlSerializer through an XmlTextWriter over a MemoryStream. It then turns the stream's bytes into a string with ConvertionFunctions.ByteArrayToString using utf8Encoding. Deserialization goes the other way: it turns the string back into UTF-8 bytes with StringToByteArray and reads them from a new MemoryStream. The helper class's methods are probably being renamed to FromByteArray and ToByteArray in its own file. Once the old names are gone, both call sites here stop compiling, so they need updating.

I am only changing which method is called. The arguments, including utf8Encoding, stay exactly as they are, so behaviour should be identical. I leave the unused XmlTextWriter in the deserialize path alone, since it is out of scope. Other callers of the old names elsewhere in the project still need a look. A test should round-trip an object through serialize and deserialize, including non-ASCII text, and check it comes back equal.